The path builders for event and fault properties point at fault, array and entity types through inconsistent namespace paths. Examples are Vmomi.MethodFault, Vmomi.Fault.MethodFault and Vmomi.HostSystem.HostSystem. The builders should agree with where those types actually live, so property paths like "reason" chain into fault members and the code builds.

In DrsResourceConfigureFailedEvent's path builder, the inherited Reason property returns a VmomiSupport.MetaTypes.Vmomi.MethodFault built from _Path + _Resolver + "reason". Other builders say the same fault type is VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault, and entity references use nested forms like Vmomi.HostSystem.HostSystem. The generic MethodFault and StringArray builders are being consolidated directly under VmomiSupport.MetaTypes. The entity builders sit directly under VmomiSupport.MetaTypes.Vmomi. Any reference that keeps an old qualified name points at the wrong type, or at nothing.

I fully qualify Reason as VmomiSupport.MetaTypes.MethodFault rather than relying on a short name. Inside the Vmomi.Event namespace a bare MethodFault could probably resolve to a nearer type with the same name. Only the type changes; the path string "reason" stays the same. Other builders need the same retargeting, including Error, DomainList, the Fault property of ExceptionAction, and the entity, folder and host properties. The Reason that hides its parent with new must keep a matching type. A test should build DrsResourceConfigureFailedEvent.Reason and check that it produces the "reason" path and chains into members of the generic fault builder.